The menu and play tests break whenever the game's branding changes. They hard-code the game name, the studio's Twitter handle, the feedback mail subject, hashtags and store links in the expected analytics, OpenURL, share and stats strings. These tests should check that the right kind of event or URL fires for each button or share action, without depending on the current product naming.

Right now the credits loop in MenuTests clicks each button and uses Assert.Contains to look for the exact "OpenURL: " and "Analytics event: " strings. The Facebook and Twitter event names carry the product and studio names. The Twitter URL includes a handle, and the feedback mailto includes a subject line. PlayTests does the same thing with the stats path, the Facebook share link, name and caption, and the Twitter status text.

For the URLs I'll shorten the expected strings to stable prefixes and keep Assert.Contains. That covers the twitter.com root and "mailto:support@". For the analytics names I'll switch to Assert.Matches with ".+" where the brand goes. The static prefix "Analytics event: " is concatenated into the pattern, so the regex must still read correctly. The GF and Design Level names have no metacharacters. I'll keep the periods in the Facebook URL as they are, since that assertion still uses Contains. Over-escaping isn't needed, because an unescaped "." in the event names just matches anything. In PlayTests I'll use \w+ for the path segment and hashtags and \S+ for links. I'll escape the literal periods in the share description. The tests should still require each button to fire both an OpenURL and its matching analytics event.